The map screen has no working mailbox. Gifts that friends send and wishes that friends make never reach the player, so the map's HUD has nothing to show when it asks for requests. The game's server mail should be available when the map screen opens, so that players can accept gifts and answer friends' wishes.

GameStart builds the UI by hand, one page at a time: settings, change game mode, bonus, the award and voucher pages. Nothing attaches a mail component anywhere. The map's HUD probably reaches for MailController.main and a LevelListUI on the "LevelListUI" object when it shows. Both are missing, so that lookup finds nothing. I will add an AddMail step that runs right after AddBonusPage. It puts the controller on ui.parent, so it sits above the UI root and not on one page, and its Awake sets main early. It also puts LevelListUI on the existing "LevelListUI" child, so that screen can pull requests when it shows.

I am not building the mail as its own page. The data lives on the server and behind the controller, and the level list only needs to query it. One edge case: ui.Find returns null if "LevelListUI" is missing, and AddMail has no guard, so that page must exist by then. Whether AddPage has created it by that point still needs a look. A test should check that after start-up MailController.main is set, and that the level list object carries LevelListUI.